The mapping profile for provider links still picks location and individual identifiers by the older identifier types (Hips for locations, NamedIndividual for individuals). When a link has no loaded location or individual, it builds fallback URIs with the old ProviderLocation and ProviderIndividual entity names. The rest of the P2P mapping is moving to the NHSD identifier scheme, so link DTOs and link-change DTOs can come out with missing or inconsistent LocationId and IndividualId values. Links should report the same identifiers that locations, organisations and document channel preferences now report.

Two maps need attention. The one from Common.Model.Change to LinkChange takes LocationId from ProviderLink.ProviderLocation.IdentifierOfType(NationalProviderIdentifierType.Hips) and IndividualId from ProviderIndividual.IdentifierOfType(NamedIndividual). The provider-link map does the same, but first checks whether ProviderLocation or ProviderIndividual is null. If it is, it falls back to ProviderLocationId.ToIdentifierUri(Common.Entity.ProviderLocation) or ProviderIndividualId.ToIdentifierUri(Common.Entity.ProviderIndividual).

The sibling profiles are being moved to NHSDS for locations and NHSDO for organisations, with Entity.Location and Entity.Organisation as the fallback URI entities. Left as it is, this profile would emit link identifiers under a different scheme than the location DTO emits for the same site. A consumer trying to join a link to its location would fail. The fix follows the same pattern: NHSDS for locations and NHSDI for individuals, with Common.Entity.Location and Common.Entity.Individual for the fallbacks. I'm keeping the null-check structure. Eager-loading the navigation properties everywhere would be a larger change outside a mapping profile. Any resolver would likely still need IdentifierOfType with the new enum values, so I'm not adding one.

I still need to confirm that NHSDI exists on NationalProviderIdentifierType alongside NHSDS and NHSDO. I also need to confirm that Common.Entity exposes Location and Individual. If the old Hips, NamedIndividual, ProviderLocation and ProviderIndividual members go away, these references would stop compiling. That ties this edit to the enum changes elsewhere.

There is an edge case. If a loaded location or individual has no identifier of the requested type, IdentifierOfType(...).Value may throw or resolve to null, depending on how it handles a miss. AutoMapper's MapFrom usually absorbs null reference exceptions in expressions, but I should check. Existing data may only carry Hips/NamedIndividual identifiers, which could mean a migration is needed.

Tests should cover four cases:
- A link with a loaded location carrying an NHSDS identifier maps that value to LocationId.
- A loaded individual with an NHSDI identifier maps to IndividualId.
- Null navigations produce URIs built with the Location and Individual entity names.
- A LinkChange maps the same NHSDS/NHSDI values through ProviderLink.